The add-in's command-group setup code is hard to follow because two local names mislead. The value passed back from creating the command group is called a user ID, though it is really an error result. The flag that decides whether the stored layout and existing tabs get rebuilt is called "previously visible", though it actually means the saved command IDs differ from the current ones. Please make the names say what they mean, and tidy the verbose COM-release calls, without changing how the add-in behaves.

Right now the setup routine declares userId and hands it by reference as the final argument to CreateCommandGroup2, and declares previouslyVisible, which is set to the negation of CompareIds between the IDs saved in the registry and CmdSend, CmdConnect and CmdDisconnect. The comment beside it already says a mismatch means the group counts as changed. That flag goes into CreateCommandGroup2 and later decides whether an existing CommandTab is removed and rebuilt. So the names, not the logic, are wrong: the out value is an error code, and the boolean means "IDs changed".

I'll rename userId to errors and previouslyVisible to idsChanged, keeping the initial values of 0 and false and every place they are used. The tab check then reads as the comment beside it describes: drop the tab only when it exists and the IDs changed. I am not changing the comparison, the -1 position or the order of calls. In the disconnect path I'll shorten the two fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject calls to Marshal.ReleaseComObject. That only compiles if the file imports that namespace, so I need to check the using directives at the top and add the import if it's missing. The try/catch wrappers and the nulling of cmdMgr and sw stay as they are.

Since behaviour should be identical, a test should lock down what already happens. When the registry holds matching IDs, the group is created with the flag false and an existing tab is kept. When the IDs differ, the flag is true and the old tab is removed and recreated. When there is no registry data, the flag stays false. Unloading should still remove the command group and release both COM objects without throwing.